When the server binds lack "tap_interstitial_cnt" or "trans_interstitial_cnt", or hold a value that is not a number, the game shows an interstitial ad on every background tap and on every footer switch to the party, item or status view. A missing setting should not flood players with ads. Such a gap should fall back to a sensible default interval instead, so that ads stay spaced out until the server supplies a real value.

Today the tap handler and the PartyView, ItemView and StatusView branches read their interval with int.TryParse on Server.GetBind and ignore the result. When the parse fails, the out parameter becomes 0. The check is "counter >= tapIntervalCnt", and any counter is at least 0, so every tap or view switch that reaches it triggers the interstitial. The local initialiser "int tapIntervalCnt = 0" doesn't help, because TryParse overwrites it anyway.

The fix I want is to check TryParse's return value and set tapIntervalCnt to 5 when it fails, at all four call sites. That is simpler than adding a default-value overload to GetBind, which other callers probably depend on and which I would have to check first. I'm keeping the default as a literal at each site, matching how the code already repeats the parse in every case branch. An explicit value of 0 or a negative number from the server still parses and still means "every time". That is the server's choice, not a missing bind, so I leave it alone.

The test should remove both bind lines from a server copy, enter the game, then tap Bt_Bg once and Bt_Party twice. It should assert exactly one tap_inter and one trans_inter logged. Whether even that many appear depends on counter values and other logic elsewhere, so I'll need to confirm the expected counts against how adCounterOnFooterButton and tapInterstitialCnt start.